Two challenge-mode cases need coverage. When the bird on stack 3 is hit during the last frame of its flying animation, its splat must still appear and play all five of its frames from the start, then go away. It must not be cut short. When stack 1 is cleared just before its one-minute clock runs out, the game must not end. It should stay in the challenge, move on after the cleared stack's five seconds, and have balls ready.

The challenge tests already check the stacks from the selection, the counted challenges, the reward and the stack 1 clock. For stack 3 they assert that a Bird is present. The bird's frame seems to come from the level time: eight frames a second, five frames in a loop. So a splat that reuses that time probably starts partway through and can vanish almost at once when the hit lands on frame four. I'll extend the stack 3 test to cover this. It waits until (int)(Time.timeSinceLevelLoad * 8) % 5 is 4, shoots Ball1 and triggers Bird with it. Then it asserts that BirdSplatPrefab(Clone) exists 20 frames later and is gone 20 frames after that. That pins the splat to its own start, not the level clock.

The second case is a race. After 2800 frames, seven scores clear stack 1 with 3, 5 and 7 in a row. Then the minute runs out while the cleared stack's five seconds are still counting. If the timeout handler doesn't check for a cleared stack, it probably ends the challenge or leaves the next stack without balls. I'll add a separate test that waits 300 frames and asserts three things: the state is still PlayingChallenge, CurrentStack reads 1, and Ball1 exists. The file's header comment should also mention the splat and the clock-versus-clear case.